The contour and isopleth building code carries clutter: casts that do nothing, an object array filled from the contour levels that is never used, and the maximum grid-cell limit written as a bare 2147483647 literal. This makes the code harder to read and review. Please tidy it up so it reads clearly while the rasters and contour output stay exactly as they are.

In the contour routine, the contour levels are computed into the double array contourList. A second loop then copies each level into the object array contourValue, boxing each value. But the array handed to pSurface.ContourList through contourObj is contourList, not contourValue, so that loop and its declaration are dead work and I can drop both. Several casts are also noise. The cast on pRB.Statistics is probably redundant because stats is an IRasterStatistics and the property most likely already returns that type. The cast on CreatePixelBlock(sizeBlock) is probably redundant for the same reason, and the compiler will confirm both. The (double) wrapped around j * range / 100000 + min only converts an already-computed result before it goes into a double slot, which happens implicitly anyway, so the arithmetic is unchanged. I am leaving the casts that really narrow an interface, such as the ones to IGeoDataset, IRawPixels and IFeatureClass.

In the other file, MAX_NUMBER_GRID_CELLS is spelled as a literal, and int.MaxValue states the intent with the same value. None of this should change behaviour. A check should confirm that, for the same input raster and the same targets, the contour feature class keeps the same levels, and that the code still builds cleanly with the casts removed.